The note-hit and gameplay scripts carry several badly spelled or confusing identifiers. The score-effect method is spelled "Fuction_…", and the guitar tail colouring method has a doubled "Function_Function_" prefix. The hit judgement stores its distance in a local named _tempVitri, which says nothing to most readers. These names make the code harder to search, read and extend, and typos spread because every new caller copies them. I want these identifiers spelled properly and named for what they hold or do. Scoring, effects and judgement behaviour must stay exactly as they are.

When a note is hit, MainCode_Note measures the 2D distance between the note and its destination and puts it in _tempVitri. It then picks a tier: 0.8 or less is perfect, above 0.8 up to 1.0 is great, above 1.0 up to 1.2 is good, and anything further is bad. Each tier spawns its text effect and adds its score. It also calls Fuction_TextScoreEff on the MainCode_Gameplay component found on "CODE", updates "Text_Score" and bumps the counters. The perfect branch also calls Function_Function_ColorTailGuitar to pick a random tail sprite. Nothing is wrong with this logic. The problem is only the names. "Fuction" is a misspelling, the doubled prefix is plainly accidental, and _tempVitri does not describe the value it holds.

The fix is a rename and nothing more. I rename the local to _distance, correct the score-effect method to Function_TextScoreEff, and drop the duplicate prefix to get Function_ColorTailGuitar. I keep every comparison, threshold and call order as it is, so the boundaries at exactly 0.8, 1.0 and 1.2 still fall into the same tiers. I also considered keeping the old names as forwarding wrappers marked obsolete. That would add clutter for no gain, because all the callers are inside this project and the compiler will point out any I miss. So I rename the methods at their declaration and update every call site in the same pass.

That means MainCode_Gameplay changes along with this file. The declarations of both methods change, and so does the Start call that colours the guitar. While I'm in there, I fix the other identifiers of the same kind. The spawn switches use a RANDTEMP local that becomes _lane. The interstitial ad call is misspelled "Intersititial", and the "Eary" data-path fields are misspelled too. In MainCode_LevelSelection, the "Funtion_Load…" helpers need fixing, and in MainCode_Tut the bare i becomes _page. The ad class and the path class are declared elsewhere, so their declarations must be renamed as well.

The real risk is anything that refers to these public methods by name as a string rather than as a compiled reference. That would be a UI button or animation event set up in the Unity inspector. Those links would break silently and only show up at runtime. Function_TextScoreEff and Function_ColorTailGuitar are public, so they could be wired that way. I still need to search the scenes and prefabs before I'm confident the rename is complete.

There is no automated test here, so the check is the build plus a play session. The project has to compile with no leftover references. Then, in a run, a perfect hit should still replay the score effect, raise the score by the perfect value and change the tail sprite. Great, good and bad hits should still add their own amounts and increase their own counters. Hits right at the 0.8, 1.0 and 1.2 distances should land in the same tier as before. Level selection should still show saved scores and stars, and the tutorial should still page in both directions.